Several of the core job tests construct their own miniature scenes by hand: popups wired with reflection, a made-up canvas for the gold pack, and a throwaway pool for floating damage text. Because of that they pass even when the real Hall or level scene is wired wrongly. They should run against the scenes the host actually builds and act through its typed input lines, as a player would. The gold gacha and the death/revive-by-ad flow also need coverage, so that the shipped scenes are what gets verified rather than a test-only imitation.

Today these tests each start from TestEnv.Fresh() and assemble a fake UI. The wallet test builds a Canvas with a PopupMessages, sets _messages, _btnYes and _btnNo by hand, and attaches a ResourceUI to a "Gold" text. The gold pack test makes a ShopControlUI/IAPManager object, a ResourceRewardUI with seven hand-set fields, and a BuyGoldUI. The floating text test builds its own EasyObjectPool holding a single "DisplayDmg". The notification test calls AddComponent for HourlyGiftManager and spawns Notification objects. All of these show that the components work once they are wired. None show that the Hall or level scene wires them, and a missing reference in the real scene would pass unnoticed.

The new shared helper Play fixes this. Boot resets the static flags in LoadingOnStartGame and LoadingBetweenScenes, which otherwise only an app restart clears, and registers the scenes. Level boots and loads a level scene. Do runs typed host lines and fails on a "no ..." reply. I'll add a private Hall() in this class that boots with the tutorial marked done, loads "Hall", and runs half a second. That gives every Hall test the same starting point. HallJobTests has its own richer Hall(), but here I only need the plain load. I'm not waiting on the loading screen, so I load the scene directly.

The first-start test now boots through Play.Boot(false). It should not trust the in-memory singleton, so it reads gold from PlayerResources.dat and compares it with the "Player Resources" asset's default. That also checks the first save actually wrote what the asset holds. The wallet test reads the scene's "Gold" counter and checks the popup text through the screen dump. It now also taps Yes and expects the BuyGold2000 offer to appear, so the "Buy more?" popup has to lead somewhere. The gold pack test taps AddGold and then BuyGold2000 through the host. FakeStore still declines until PayNextPurchase, and it checks the saved file and the "Gold x2000" reward text. A second tap must not grant gold again.

There are two new flows. The first is the gold gacha. With no ticket it must answer "Not enough ticket. Buy more.". With tickets, a spin draws a weapon present in Gachapon/Gold at a nonzero rate for its rarity, and it spends one ticket and bumps GachaGoldCount. Setting the count to 11 makes the next spin the guaranteed rare Glock, and the count resets to 0. Both weapons persist to PlayerWeapons.dat. I wait 3.6 seconds for the spin animation, and I record draws via OnWeaponAdded. The second flow is death. Without an ad, the lose panel, index 1 of allPanel, shows. With a loaded rewarded ad, the revive panel at index 2 counts down. Yes restores half of maxHp, sets invincibility, sets timeScale back to 1, and closes all panels.

The floating text test now uses the level's real DisplayDamageManager.instance and pool. The pool may hold several texts, so I pick the active one at a distinctive position. Instead of calling Undisplay, I let the clip run for a second and expect the text back in the pool, then reused for the next hit. The notification test loads the Hall twice to check that returning does not stack reminders. The split-boss prefab needs EnemyHP and EnemyInfo now, probably because the boss path reaches those components.

Each test should pin the user-visible text through the host, and the persisted file where money or items change. Every test should end with no engine exceptions.